The date-range search test for the SHOWPCFIFFCOFCIDATA screen uses trips and filter dates in early May 2026, and it no longer fits what the application accepts. It needs dates that work again, so the test checks the from/to filter and does not fail for unrelated reasons.

The test adds party SPDP1 and three trips: SPDC1 on 02/05/2026, SPDC2 on 20/05/2026 and SPDC3 on 03/05/2026. SPDC3 is for SPDP2, which is not inserted here. It then sets maskedTBFromDate to 01/05/2026 and maskedTBToDate to 05/05/2026 and expects the search to return SPDC1 and SPDC3 in TH_ChallanNo. The trouble is probably with the month: May 2026 may now fall foul of a date rule, such as a locked period or a check against the current date, so the Trip setup or the search goes wrong. I need to confirm which rule it is in the trip-entry code before relying on the new month.

The smallest fix is to move every date to August 2026 and keep the day numbers. The 02 and 03 trips stay inside the 01–05 window and the 20 stays outside, so the test still checks the same thing: both ends of the range, a trip left out for its date, and a trip for a party missing from the master still being found. Changing the filter code would be wrong, because the logic under test is fine. All five dates must move together. If the to date or the SPDC1 or SPDC3 trip is left in May, the window stops matching the trips and the expected SPDC1 and SPDC3 result breaks. The later part that clears maskedTBFromDate needs no change.